NewBehaviourScript is spread over several source files, and other parts of the project now declare it with the partial modifier. That includes the part that holds the HUD objects, textures, fonts and prefabs the scene sets. This file still declares it as an ordinary class, so the project does not build. A few references in this file also do not compile against how those members are declared elsewhere. The game script should build as one class again, with no change in behaviour: the same HUD layout, opponent setup and zoom handling as today.

This file declares NewBehaviourScript as a plain class. Another file declares the same class as partial and holds its public HUD fields, such as aBase, moneyTime, felsoIdo, jobbcsik and textPrefab. C# requires every declaration of a split type to carry the partial modifier, so this one has to change. Without it the compiler reports a missing partial modifier and nothing else in the file matters. I want to keep the split as it is rather than fold the field block back in here, because the other parts are already organised by concern.

Once the class is whole again, some member accesses need fixing. felsoPenz is reached through this, but the other part has a felsoPenzNemStatic instance field. That suggests felsoPenz itself is probably static, and a static member cannot be reached through an instance reference. I will drop the this prefix there. vW is read through this in the zoom check, while the assignment further up uses the bare name. I will use the bare form for consistency, and I still need to check how vW is declared. The opponent array and its elements are created with the fully qualified VelroVex.AiPlayer, even though the file already has a using for VelroVex. I will use the short name AiPlayer. I need to confirm that no other AiPlayer type is visible here, or the short name becomes ambiguous.

Behaviour should stay identical. The pc array is still sized by mainMenuScript.ellenfelekSzama, so zero opponents still give an empty array. Each AiPlayer is still set up with create or loadCreate depending on mostBetotleniKell. The felsoPenz position is unchanged. A check should confirm that the project compiles, that the top HUD items land at the same positions, and that the pc length matches the opponent count, including zero.